Hatch edits from the properties dialog don't always stick. Picking a different index colour on a hatch that has a true colour leaves the true colour in place, so the change has no visible effect. Choosing the default (opaque) transparency can also leave an old fill opacity behind. Both edits should take effect every time.

In the apply step, when `d.Color` gives an ACI that differs from `h.ColorIndex`, the code updates `ColorIndex` only. `TrueColorRgb` keeps its old value, and that probably still wins when the hatch is drawn or saved. So the user's colour choice is lost. I'll clear `TrueColorRgb` to null there, so the index colour becomes the real colour. The true-colour branch above it stays as it is.

The transparency branch that resets to the default writes `MacDinhDoDuc(d.GradientActive)` into `FillOpacity` only inside the inner block that switches the mode to `Legacy` with `Transparency` 0. A hatch that skips that block keeps its old `FillOpacity`. That includes a legacy hatch with zero transparency whose real translucency lives in `FillOpacity`, the same case `chuanNap` detects on load. I'll move the `FillOpacity` assignment after the inner block so it always runs. I'll also reword the load comment to say the kind comes from Inherit.

Tests should cover three cases. Changing ACI on a true-colour hatch must clear the RGB. Resetting a legacy-zero hatch with reduced `FillOpacity` must restore the default for both solid and gradient fills. A ByLayer hatch must still switch to Legacy with 0.